The non-paid repack report misbehaves on machines whose regional settings are not US-style. Opening the form can fail or pick the wrong default date range, because the default "one month ago to today" range goes through date text that is read back under the local culture. The repack-charges total can also come out wrong or fail where the decimal separator is not a period. The report should behave the same in every culture, with charges of 1.50 and 2.25 totalling 3.75. The comments about what Export sees should also be accurate.

In the constructor, the default range is built by formatting CurrentDate (and CurrentDate minus one month) as "MM/dd/yyyy" and passing the text back through Convert.ToDateTime. That parse uses the current culture. On a day-first culture, the month and day swap, or the parse throws once the day is over 12. The catch block would then report the error. The only purpose of the round trip is to drop the time part, and the Date property does that directly. So I set dtpFrom and dtpTo from AddMonths(-1).Date and .Date, with no text in between.

The total loop reads each RePackCharges cell as a string and runs Convert.ToDecimal with the current culture. A value like "1.50" then misparses where the comma is the decimal separator. I pass CultureInfo.InvariantCulture so a period-formatted value parses the same everywhere. There is one edge case I still have to check. If the column holds a real decimal instead of text, Value.ToString() formats it in the current culture. Parsing that output as invariant would then be wrong too, and converting the value directly would be the better fix. The loop also still depends on grid rows lining up with table rows by index before any sorting. I am leaving that as it is.

The comments in the no-data branch and in the Export handler currently say that stale rows stay bound and get exported. I am rewording them to say the old rows are unbound and that Export goes by what the grid last held. Before I commit to that wording, I need to confirm that the else branch really clears dgvNonPaid's binding, so Export's Rows.Count check sees zero. A test should run under a day-first culture and a comma-decimal culture. It should check that the default range is one month back to today with no time part, that the total for 1.50 and 2.25 is 3.75, and that Export does not pick up rows from an earlier search after a search finds nothing.